The discount-code query form crashes with a null reference when the server's query_code endpoint answers with an empty body. That reply should instead be treated as zero rows, leaving an empty grid and a zero count rather than an exception.

SetPageSelector asks query_code for one row per page only to learn the total, then sets pageSelector.TotalRows. That moves the pager to page 1, and its CurPageChanged loads the real rows into dgList. Both places deserialize the response into Page<List<DiscountCodeData>> and read result.total or result.rows directly. When the answer is empty, JsonConvert.DeserializeObject probably returns null, so either read throws. I guard both. If result is null, TotalRows is set to 0. The grid gets result?.rows, so it binds to null and shows nothing.

A zero total sends the pager down its page-0 path. In the pager I turn every navigation button off there before raising CurPageChanged directly, and I make the rows label show the row count instead of the page number. A test should feed an empty response to both calls and check three things: no exception, TotalRows is 0, and the grid is empty.